The ESSMobile UI tests are meant to drive the app the way a user does, through the phone, but several of them skip the app and post straight to server endpoints. One example is the test that checks acknowledgements are kept per employee. These tests check server rules rather than app behaviour, and they blur what the suite covers. The communication tests, and their sibling test files, should exercise only the app's screens and the data it leaves on the server.

In this communications test class, AcknowledgementsAreKeptPerEmployee logs in as amartin and takes the session from App.Singleton. It then calls app.Server.PostAsync on the Communication endpoints directly and reads the JSON replies through a private Read<T> helper built on JsonConvert. Nothing in that test touches the phone. The other UI tests here go through app.Phone.Run, for example the helper that reads #TotalCommunicationsLabel from the landing tab. The same pattern of direct endpoint calls appears in the soft-clock, time-card, shift-exchange and schedule-acknowledgement test classes. Because these tests sit in the UI suite, server rules get checked there instead of user-visible behaviour.

I'll delete these endpoint-only tests rather than rewrite them through the phone. Their assertions, such as a second employee's acknowledgement state or exact enum result codes, aren't reachable from the screens. Whether those server checks are needed somewhere else still needs a look. Once the test is gone, Read<T> has no callers, so it goes too, along with the usings that become unused: System.Threading.Tasks, Newtonsoft.Json and EssServer in this file, and the matching ones in the sibling files. I need to check that each removed using really has no remaining user, for example EssServer for PunchTypes or Data types elsewhere in those classes. The UI-driven tests that remain should still build and pass unchanged.